Printing a graph node (symbolic, location, synergy, function-return or function-parameter) throws a NullReferenceException when the node has no offset set. This breaks debug output and any logging that formats nodes. Formatting a node should always work: with no offset it should simply leave the offset part empty, and with an offset set the text should stay exactly as it is now.

Each ToString override in these node classes builds its text by appending offset.ToString() to a prefix: "a"+uid for SymbolicNode, "loc"+uid for LocNode, "s"+uid for NonLocSynergyNode, "f"+uid plus "(r)" or the parameter for the function nodes. The offset is passed into the base constructor, probably as an Interval, and nothing seems to stop it being null. When it is null, the explicit call dereferences it and throws, so a node without an offset cannot even be printed.

The smallest fix is to concatenate offset directly instead of calling ToString on it. C# string concatenation turns a null operand into an empty string and calls the virtual ToString on a non-null one, so output for nodes with an offset does not change. I prefer this to an explicit null check or a placeholder text, because it keeps every format as it is and needs no new branches. A null offset then gives "a3," or "loc3,", with the trailing comma kept. NonLocSynergyNode has no separator, so it gives just "s3". Any other ToString in the file that still calls offset.ToString() needs the same treatment. A test should format each node kind with a null offset and check that it does not throw and gives only the prefix and any trailing comma. It should also check that a node with an offset gives the same text as before.